With debug logging on, as in develop mode, the pairing log prints HA1 and the raw signature string for both the locally generated and the remote signature. HA1 alone is enough to produce a signature, so it should not be in logs. Also, a server that answers HELLO with SUCCESSED but an empty signature should be refused rather than bound.

Today both GenSignature and the remote verification path write "ha1: " and "rawSignature: " lines at debug level, next to ha2, both rands and the final signature. I want to keep the rest of the trace, which is useful for diagnosing pairing, and drop only the HA1 and raw lines. A test should run bind-then-verify with IsDevelopMode set, recreate the Logger, and assert that the latest log still contains "GenSignature: " and "Verify remote: " but neither "ha1: " nor "rawSignature: ". It must restore the setting and recreate the logger in a finally block.

The second part is Encrypt. It starts raw_md5 as an empty string, so when hashing fails it returns "" and not a digest. Verification then does signature.Equals(data.signature), so a peer that sends SIGNATURE "" probably matches a failed hash. I'll start raw_md5 as null and note above Encrypt that it returns null on failure. Verification then checks for null before comparing, so a failed hash never counts as a match. Other callers of Encrypt, such as GenSignature, still need a look for how they handle null. A second test should have the PC bind to a loopback phone, then inject a HELLO reply with CODE SUCCESSED and empty RAND and SIGNATURE. It should expect PIN_INCORRECT for that phone's id and check that IsBindedServer stays false.